The level-up education dialog clutters its award-text code with explicit numeric casts when formatting chip and loyalty amounts, and similar needless casts appear in localization calls elsewhere. I want these call sites simplified so the amounts are passed as they are, with the on-screen text staying exactly the same, including for zero and very large values.

Right now `SetLoyaltyAwardAmountText` and `SetChipAwardAmountText` take a `long` but cast it to `decimal` before handing it to `Language.FormatNumberWithSperators`. The result then goes into the `{0}` parameter for `Language.Get`. In C#, `long` converts implicitly and exactly to `decimal`, so the cast adds nothing. If the formatter has a `long` overload, the call would pick that instead, and I still need to confirm it prints the same way: same separators and no fractional digits. I'm dropping the casts rather than adding more overloads or wrappers, because the goal is less noise, not new API.

The same cleanup applies to `Language.Get(..., (Dictionary<string, string>)null)` in the strip handler. A bare `null` is only safe if no other two-argument overload makes the call ambiguous, so I'll check that the whole project still compiles cleanly. The zero-amount branches that follow each format call stay as they are. A test should pin down the formatted award strings for 0, a small value and a large multi-group value, and show they match the old output.